The camera service class has an inlining-suppression attribute on nearly every helper method, constructor and property accessor, including one-line getters such as IsWebcam, DVR and Disposed and small wrappers like LogInfo. It is unclear why they are there. They add noise, hide the real logic and stop the runtime from inlining trivial code. The internal helpers and properties should carry no such attribute, with the service behaving exactly as before: recording, playback, webcam shots and depth capture from a played-back Kinect stream all keep working.

Today almost every member of CameraService is marked with MethodImpl(MethodImplOptions.NoInlining). That includes the getters and setters of DVRTarget and OperatingMode, the constructor, Dispose(bool), the subscriber helpers (AddSubscriber, RemoveSubscriber, NotifySession, NotifyAllClients, RunSafely), the camera lifecycle methods (InitializeCanonControl, DestroyCanonControl, ReleaseCamera, ShutdownCamera, StopCamera), the status and logging wrappers, settings loading, GetSessionId and GetCameraKey, the capture-stream builders, the network camera lookups, and the IsWebcam, IsPiRaw, IsScanner and DVR getters. Nothing in these bodies needs to keep its own stack frame. Most are short forwards to a field, a logger or another helper.

It is unclear why the attribute was put on so widely. Nothing in these members reads the call stack, so I see no behavioural reason to keep it. The cost is real, though: the class is harder to read, and the JIT cannot fold trivial getters like IsWebcam into their callers, even though CaptureImageStream calls them in one chain. My plan is to strip the attribute from every internal helper and accessor and leave the method bodies alone.

I considered a narrower cleanup that only touches property accessors. Doing half the job would still leave the blanket pattern in place, and the next person would copy it, so I prefer to remove it everywhere it has no stated purpose. I am not removing it from PingService. That is a public contract operation, and I would rather not change the service surface in a cleanup pass. Other contract operations in the file probably keep theirs for the same reason, and I should check them one by one rather than sweep. Because PingService still uses MethodImpl, the System.Runtime.CompilerServices import stays.

The main risk is anything that depends on frames being present. The logging goes through LogError and LogInfo into Log.Error and Log.Information. If the logger is set up to enrich events with caller or method names from the stack, those names could now show the caller instead of the wrapper. I need to look at the logging configuration and search the project for StackTrace, StackFrame or GetCurrentMethod use. I also need to check whether any reflection looks up these members by their attributes. Lock-based helpers such as FindNetworkCameraById and SaveNetworkCameras keep their lock blocks unchanged, so their thread-safety does not change. Static state like _statusString and _pingCamera is untouched.

Nothing else in the class has to change, since every body stays the same. That is the point: this is a pure cleanup with no functional change. Any difference would come only from inlining decisions, which should never be observable in correct code.

The tests should pin down behaviour that runs through these helpers end to end, so that if inlining exposes a hidden dependency, it shows up. The first test records two shots from the Canon camera at two ISO settings and checks the zip holds entries SLR/000001 and SLR/000002. It then plays the zip back and checks that each TakePhoto returns the recorded bytes in order and that a third shot fails. A second test selects the single webcam and checks the captured image is 320 pixels wide, which goes through IsWebcam and CaptureImageStream. A third test checks that TakeDepthCapture fails without playback and returns the bytes 1, 2, 3 when a saved Kinect stream is played back. That covers OperatingMode and CaptureDepthStream.